The module no longer compiles: the explicit implementations of `ICombatQuestModule.GetBossProfileEntries` and `ICombatQuestModule.GetTierClears` return tuples whose element names differ from those the interface now declares. The class needs to match the interface again so the build succeeds.

Both members are explicit interface implementations. C# requires the tuple element names in their return types to match the interface declaration exactly. The profile entries method still says (EntityCode, BossKey, QuestId, HasTiers). The tier clears method still says (Tier, TotalKills, DeathlessKills, BestTimeSeconds, MyRank, Rank1Name, Rank1TimeSeconds). The interface probably now uses (bossKey, displayName, difficulty, isBeaten) and (tier, successCount, failCount, bestHours, bestMask, bestBarText, bestWallClockSeconds). The arity and element types are the same: four elements of string, string, string, bool, and seven of int, int, int, double, int, string, double. So I only rename the tuple elements in the two signatures.

The bodies build unnamed tuples positionally, so they still compile as they are. Renaming does not make the values mean what the new names say, though. I still need to check whether each method fills its slots with, for example, a display name and a difficulty, or a mask and a bar text, rather than the old entity code or rank data. The summary comment on `GetTierClears` still talks about rank-1 entries and also needs a look. Callers that read these through the interface see the interface names. A test should pin down what each position holds for a known boss and tier, not just that the code compiles.